For Ekapeli Stories, and for the Auk, Emma and v2 builds, the adventure map ad should appear in level selection, since all the other levels are reached from the adventure map. Today the setting never takes effect for these games. It should be on once their settings load.

In the settings loader, the Ekapeli_Stories branch and the branch for Auk, Emma and v2 both set levelSelection.showAdventureMapAd to true. A few lines later each branch replaces levelSelection with a new LevelSelectionSettings object. That fresh object carries whatever default the constructor gives, so the flag set just before is thrown away. This is probably false, because the ad does not show.

The fix is to set the flag after the new LevelSelectionSettings is built, in both branches. I could pass the flag through the constructor, but it has no such parameter in the calls I see, and changing its signature would touch every caller. Setting the field after construction matches how the rest of the branch works. The test should load settings for GameID.Ekapeli_Stories and for GameID.Ekapeli_Emma and assert that showAdventureMapAd is true for each. That covers both branches.